Shots aimed left or downward behave wrongly. A ball moving left or down is treated as slow and stops on the next frame. Leftward pulls are not capped at the max speed, and they never earn the rocket-speed bonus. Leftward shots should play the same as rightward ones, because players can aim in either direction.

Ball's stop check compares velocity.x and velocity.y signed against speedLimitForBallStop. The existing comment admits it: any ball moving left or down counts as slow and is stopped on the next frame. Shoot caps dir.x and dir.y only when they exceed maxSpeed, so a large negative component passes through uncapped. The rocket-speed check and Footballer's shot gate, which asks for a movement component above the stop limit, are also signed. I'll compare magnitudes with Mathf.Abs in all four places, and when capping I'll keep the sign with Mathf.Sign times maxSpeed. Simply flipping the comparisons would break the rightward case, so that isn't an option.

The test fixtures need leftward shots. I'll add a LeftPost pull to Play and move Wall to a rightward pull, then add LeftPost as a BallEvents case expecting a post touch followed by a stop. In the existing test, a hard pull of 4 on the second ball should leave its x velocity at exactly -ball.maxSpeed, which pins down the sign-preserving cap.